Two MoveGamesTests checks can pass while proving nothing. The shadow-distance loop passes trivially when no "correct-" shadows exist. The scene-1 win test only confirms that MENU-WIN opened, not that it reports the collected water. Both should actually verify behaviour.

The helper that checks "correct-" shadow distances iterates over Shadows("correct-") and calls Assert.InRange on each one. If the lookup returns nothing, for example because the shadows were renamed or never spawned, the loop never runs and the test passes anyway. I want an Assert.NotEmpty on that collection before the loop, so an empty result fails the test. The scene-1 win test asserts of the menu only that OpenedMenu("MENU-WIN") is non-null. The result text is not checked at all, so a broken or stale value in that text would go unnoticed.

I plan to keep the menu object, find "txt-result" inside it with ObjBase.findWithNameDeep, and compare its ObjectText.TextRus against "вода: " followed by Water(). If the menu were null, that lookup would fail anyway, so a separate null check adds nothing. Whether the game really writes the text in exactly that format still needs a check against the scene code. The star assertion after it stays as it is.